The game no longer builds against the current video playback and GUI libraries. Video calls still pass option names that the playback options no longer accept, such as Sound, RenderToTexture, Loop and Looping. Passing a bare null to SetDesign is also reported as ambiguous. The victory and defeat screens must compile again and keep their behaviour: each result video plays once, and hiding the window still clears the empire panel's design.

In the victory window, VictoryWindow_WindowHidden calls pnlEmpire.SetDesign(null), disposes the background and stops the player. The winner and loser paths stop the current video and then start Winner.mpg or Loser.mpg with VideoOptions.Sound. The playback options now seem to offer only two choices, play once or repeat. Sound probably has no direct replacement any more. These result videos should play a single time, so SingleRun is the right choice, not Repeat. Repeat only fits the race videos in diplomacy and contact, which run in a loop. The comment says Update copies the video texture into endGameImage every frame. I still need to check that SingleRun keeps both the texture output and the audio. The old Sound flag may have been what turned audio on.

For SetDesign, the bare null probably matches both the GuiDesign overload and the string overload, so the compiler cannot pick one. I cast it to GuiDesign. That keeps the current meaning of clearing the design instead of looking one up by name. The same fix is needed in the main menu credits and the battle images. The intro videos and contact blinking (PRESSED becomes MouseDown, IDLE becomes Normal) need the matching renames. A test should check that the whole solution builds, that each result video plays exactly once, and that hiding the window still stops the player and clears pnlEmpire.